When a cmdlet fails, the exception text it builds (the message, the inner exception and the stack trace) should end up in the log where the error handler expects error text. Right now that text is passed through the wrong named parameter. Failure logs should carry the full exception details consistently across cmdlets.

In the catch block, the cmdlet formats errorString from ex.Message, ex.InnerException and ex.StackTrace. It passes that string to ErrorHandler.LogMessage as the named argument errorDetails, then throws ErrorHandler.GetException with connectionInfo.ConnectedVia and ex.Message. The logging call is probably aimed at the wrong slot. Either LogMessage's parameter is now called errorMessage, or errorMessage is the slot that gets recorded for ERROR-level entries. In both cases the fix is to pass errorString as errorMessage. The positional arguments, ConnectedVia, the two empty strings, Logger.Level.ERROR and cmdletRecord, stay as they are, and so does the rethrow.

Other cmdlets contain the same catch block with the same call, so they need the same rename. I'd search the project for every remaining errorDetails: usage, because any leftover one either won't compile or still logs to the wrong place. A test should force an exception and check that the logged ERROR entry contains the stack trace text, and that the rethrown exception still carries ex.Message.